The turret targets the nearest enemy within its horizontal range, even when that enemy does not cover the turret's depth (z) position on the road. It then fires at units it cannot actually hit. It should only pick enemies that span its z position, that is, units on its line of fire.

The target query takes every living non-base unit on the other team whose x distance from the turret is within weapon.RangeRadius. It then orders them by that x distance and takes the first. Depth is never checked. A unit passing in a different lane, or one lined up in front of or behind the turret along z, can still be chosen. The turret then wastes its one-second reload cycles on a target its shots won't reach.

The simplest fix is to add one more condition to the same Where clause. The unit's z extent must contain the turret's z, so Front <= XYZ.z and XYZ.z <= Back. This assumes Front is the smaller z bound, which I should check in the unit code. Both bounds are inclusive, so a unit whose edge exactly touches the turret's z still counts. Nothing else needs to change, and the ordering by x distance stays as it is. A test should set up two enemies at equal x range, only one of them covering the turret's z, and check that only that one is picked. It should also check that nothing is picked when no enemy spans the turret's z.